Callers of the crossover-time lookups currently have to spell out the lower-limit percentage every time, and for the peak-to-peak variant the edge direction too, even when they want the ordinary behaviour. A channel, start time and threshold should be enough, with existing full calls behaving as before.

GetCrossOverTime searches from startTime for the threshold crossing on the requested edge; if it finds nothing, it retries in the opposite direction with the threshold lowered by threshold × lowerLimitPerc, and 0 ticks means not found. GetpeaktoPeakCrossoverTime takes the same kind of arguments, plus an IsraiseEdge flag. Both require the lower-limit percentage today, which pushes repeated boilerplate onto call sites. I'll make the trailing parameters optional. For GetCrossOverTime, lowerLimitPerc defaults to 0, so the fallback search keeps the original threshold rather than lowering it, and isRaisingEdge already defaults to true. For GetpeaktoPeakCrossoverTime, the defaults are lowerLimitPerc = 1 and IsraiseEdge = false. That probably matches how most callers use it, but I should check the existing call sites before settling on it.

I prefer default values to extra overloads because there are no new bodies to keep in step, and every existing call that passes all arguments still binds exactly as before. Tests should confirm that a three-argument call returns the same result as the same call with the defaults written out, for both methods, including the not-found case that returns 0.